The app logic class in SafeFMEA.Logic has collected small bits of clutter that make it harder to read. SetModelProp copies the uid key into a temporary only to switch on it, and casts a value that is already an ItemModel. RemoveFunctions and RemoveDiagnostics store results in locals just to return them. Some type and constant references are fully qualified inside the class that owns them. UpdateFitData compares against a bare -1 where the class already has a no-reference constant, and its list is named as if it held item ids when it holds function ids. Tidy this without changing behaviour.

In SetModelProp I copy uid.Key into modelName and then switch on that local. The local adds nothing, so switching on uid.Key directly reads more plainly. In the ItemModel branch the message sets Sender to "model as ItemModel". That branch deals with item models, so model is probably already typed as ItemModel, and the cast is noise that makes a reader look for a type mismatch that isn't there. I still need to confirm how model is declared in that branch so that dropping the cast keeps Sender the same.

RemoveFunctions and RemoveDiagnostics each assign the result of RemoveObjects to removedModels and return it on the next line. Returning the call directly is the same thing with less to read. RemoveDiagnostics also spells out its return type as SafeFMEA.Models.DiagnosticModel, while GetDiagnosticCollection just beside it uses DiagnosticModel. That suggests the namespace is already imported, so the short name should resolve to the same type. If there were a clash the code would not compile, so I'll find out quickly. Likewise, the safety-mechanism and safety-goal removal paths pass AppLogic.NoRefId from inside the class that defines it. Plain NoRefId is consistent and points to the same constant, assuming this class is AppLogic and there is no closer NoRefId shadowing it.

UpdateFitData is the most misleading part. The list is called updatedItemIds, but it collects item.FunctionId, and the loop afterwards calls UpdateFunctionLambda for each entry. The nearby comment already says function ids are gathered there. Renaming the list to updatedFunctionIds makes the name match what it holds. The guard uses "item.FunctionId != -1" while the rest of the class marks a missing reference with NoRefId. I'll switch it to NoRefId, but this only keeps behaviour if NoRefId actually equals -1, so I have to check its value first. If it were anything else, the change would let a different set of functions through to UpdateFunctionLambda. Duplicate function ids are still recomputed once per occurrence, which matches the existing comment, and I'm not changing that.

Nothing here is meant to change behaviour, so a test should pin down what stays the same. Setting an ItemModel property should still produce a message whose Sender is the model and whose Id, Property and Value are as before. RemoveFunctions and RemoveDiagnostics should return the removed models. Removing a safety mechanism or safety goal should reset the items that referenced it to NoRefId. In UpdateFitData, an item with no function should not trigger a lambda update, and an item whose fit data changed should update its function's lambda.